The save logic in the WinUI edit forms, including the remote printer form, carries needless noise. Confirmation texts sit in single-use local variables, and values that already have the right type are passed through conversion calls. This makes the duplicate-name checks and field assignments harder to read and review. The forms should read plainly while saving, prompting and storing values exactly as they do today.

When saving a new remote printer, the form checks whether the name from textBox_RemotePrinterName is already used in m_RemotePrinterDA.FindDTO(""). If it is, the form asks for confirmation through MsgBox.ShowMessage with OK and Cancel, and it stops the save unless the answer is OK. The Farsi prompt is first stored in a local `str` that is used once. I can pass the literal straight in without changing what the user sees. FewPrint is assigned through Convert.ToInt32(integerUpDown_FewPrint.Value). The control's Value probably already yields an int, so the conversion adds nothing. Assigning it directly also lets the compiler flag any type mismatch that has no implicit conversion, instead of hiding it behind a runtime conversion. If the types did not line up, dropping the call could still compile wherever an implicit conversion exists, so a clean build alone does not confirm the assumption.

The same pattern appears in the location, shift, product main group and sub group forms, and in a print layout form that has a one-use list and a redundant Convert.ToString. I'm tidying all of them the same way so the forms stay consistent. A test should confirm two things: a duplicate name still prompts and cancelling still blocks the save, and the stored FewPrint equals the up-down value.